In the reward-unlocking method of `PerfilJugador`, every read and write of the current level's reward flag indexes `MiNivel` with `Nivel.nivelID` wrapped in two needless pairs of parentheses. The same noisy expression appears dozens of times across the switch. It makes the method harder to scan, and it hints at some grouping or cast that isn't there. I want these indexers written plainly, with no change at all to which level gets marked or which rewards unlock. Maintainers should be able to read and diff this method without tripping over the clutter.

The method `desbloquearRecompensaNivel` first checks whether `MiNivel[Nivel.nivelID].desbloqueadaRecompensa1` is already 1 and returns early if so. Otherwise it switches on the level and runs a per-level reward. Depending on the case, that reward is `colorRandom()`, `rinRandom()`, unlocking an entry in `MiNitro`, `MiParaChoques` or `MiReparacion`, or opening a later level such as `MiNivel[11]` or `MiNivel[21]`. Most cases then set the current level's `desbloqueadaRecompensa1` to 1. In all of these places the index is written as `((Nivel.nivelID))`. The doubled parentheses do nothing. They only group a single member access, and there is no cast or arithmetic inside them.

The problem is purely about reading. The expression repeats in nearly every case, and the extra brackets suggest that something once sat inside them or was meant to. A reader has to stop and confirm there is no hidden operation. Stripping them down to `MiNivel[Nivel.nivelID]` makes each case read as what it is: one reward action followed by marking the level's reward as taken.

The code suggests two broader rewrites, and I'm deliberately not doing either. One is to read `Nivel.nivelID` once into a local at the top of the method. That looks harmless, but the switch calls `colorRandom()` and `rinRandom()`, and I haven't checked whether anything they reach touches `Nivel.nivelID`. A local would freeze the value before those calls, which is a potential behavioural difference. The current code re-reads the value at each indexer. Removing parentheses keeps exactly that re-read, so it is the strictly equivalent edit.

The other rewrite is to hoist the repeated flag assignment out of the switch. That would change behaviour, because not every case sets the flag. Cases 10 and 40, for example, only break. Restructuring the switch is a separate decision with its own consequences, so this edit stays mechanical.

For edge cases, C# parenthesised expressions have the same value, type and evaluation as the unparenthesised ones. So indexing behaves identically for every value of `Nivel.nivelID`. That includes values outside the 0 to 99 range the doc comment requires, which would fail the same way before and after. The early-return guard and the fixed indices like `MiNivel[11]` and `MiNivel[21]` keep their meaning.

Nothing outside this method needs to change. I should still search the rest of the class for the same doubled-parenthesis pattern, so the style ends up consistent, and make sure I don't miss an occurrence in the cases between 19 and 21. Since the compiled semantics are unchanged, a clean build is the main check. A test should still pin down the observable contract. For a level whose case sets the flag, such as one that unlocks `MiNitro[1]`, one call should unlock the item and set `desbloqueadaRecompensa1` to 1. A second call should return early without side effects. For a level like 9, `MiNivel[11].bloqueado` should become false. Running these before and after the edit confirms the reward table behaves the same.